Three tests in the single-player test class each begin with the same five-step setup. Each one starts the game, unlocks stage 1-2 through the "LevelCount0" preference, enters that stage, closes the "panelGameBegin" panel and taps once. Keeping these copies in step is error-prone: if the way into a ready-to-shoot state changes, every copy has to be edited by hand. The setup should be written once and shared, and each test should still behave exactly as it does today.

The miss test, the air-speed and equipment test, and the aiming/navigator test all open with the same sequence inside Game.Run. That sequence is Game.Start(), PlayerPrefs.SetInt("LevelCount0", 1), Game.Play(1, 2), Ok("panelGameBegin") and Game.Tap(). Only after it do they diverge into shooting, tweaking GameVar, or grabbing PlayerAiming.Instance(). The duplication is purely in the tests; the game code is not at fault. I'll pull the sequence into a static helper next to the existing Region helper, with a short comment saying what state it leaves the game in.

I'll keep the steps in exactly the same order. Setting the pref after Start and before Play probably matters for whether stage 1-2 is unlocked, and tapping after closing the begin panel is what makes the stage shootable. The helper has to be called inside the Game.Run lambda, as the inline code was, so it still runs in the same context. I'm not adding parameters for other stages, because every current caller wants stage 1-2 and a generic version would be guessing. Nothing outside this file needs changing. No new test is needed: these three tests already cover it, and they should pass unchanged with their existing assertions, such as the five "MISS" results at 300.